The image resolver is supposed to refuse images from internal addresses such as loopback or private ranges, but the refusal is easy to get around today. An outside URL can redirect to an internal address and the fetch simply follows it. A host name that points at an internal address is accepted unless it is literally reported as loopback. IPv4 addresses written in IPv6-mapped form may also get past the address checks. Every hop of a fetch and every address a host name resolves to should meet the same rules, so the resolver only ever reaches public http or https image sources.

Right now the method builds a plain `WebRequest` for `imageUri` and calls `GetResponse` inside a using. That follows redirects automatically, so whatever check runs before the request (probably `IsBlockedHost` on the first URL, given the early `return null`) never sees the later hops. `IsBlockedHost` also stops at any host that isn't an IP literal and returns false, so names are judged only by the loopback case the doc comment describes. Addresses are compared as given, so an IPv4-mapped IPv6 literal is tested as IPv6 and may slip past the IPv4 range checks.

I'll turn off `AllowAutoRedirect` on an `HttpWebRequest` and run the redirects myself in a loop. When the status is 3xx and there is a `Location`, I close that response and resolve the location against the current URI with `Uri.TryCreate`, which covers relative redirects. I accept only http and https, run `IsBlockedHost` again, and stop once the count goes above `MaximumAutomaticRedirections`. Any failure there returns null, which matches how the method already refuses. A 3xx with no `Location` ends the loop and goes on to be read like any other response. For host names I'll call `Dns.GetHostAddresses` on `DnsSafeHost` and block if any resolved address is blocked. A `SocketException` counts as blocked. The address checks move into a helper that first unwraps IPv4-mapped addresses with `MapToIPv4`, and then both the literal path and the resolved path use it. The doc comment on `IsBlockedHost` needs to describe the resolving.

Tests should cover these cases. A redirect to a loopback or private address returns null. A relative redirect to a public host still loads. More redirects than the limit returns null. A redirect to a non-http scheme returns null. A host name that resolves to a private address is refused, and so is one that does not resolve. A mapped IPv6 form of a private IPv4 address is refused.